When a connection disconnects, releasing its alarm locks can wipe out locks that now belong to someone else. An alarm lock expires after 10 minutes, after which another connection can lock the same alarm. The first connection's record still lists that alarm, so when it disconnects it deletes the other user's lock. The alarm then looks free while that user is still working on it. A disconnecting connection should release only the alarm locks it still holds. The same problem and fix apply to the sector, vehicle and generic-vehicle alarm locks.

Today `SetoresComandoServicoCache` keeps two kinds of cache entry. The first is a per-alarm key that stores `codigoAlarme` and expires after 10 minutes. The second is a per-connection key holding a dictionary from the connection id to the alarms it locked. `RemoverTravaAlarmesUsuario` reads that dictionary and passes the list to `RemoverTravaAlarme`, which calls `RemoverCache` on every alarm key without checking anything. The value in the alarm key says nothing about who owns the lock. Once a lock expires and another connection takes the alarm, the original connection still lists it and deletes it on disconnect.

I plan to store the owning `connectionId` as the alarm key's value instead of the alarm code. `RemoverTravaAlarme` will take the connection id and delete a key only when `_cache.Carregar<object>` returns a value equal to it. I prefer this to deleting the stale alarm from the connection's dictionary when the lock is taken over. That approach would mean updating another connection's entry, and expiry happens silently in the cache, so nothing would trigger the update. Checking ownership at release time needs nothing but the key itself. If the key has already expired, the load probably returns null, so the comparison fails and nothing is removed, which is fine. The comparison is `string.Equals(object)`, so I still need to confirm that the cache hands back a string for a stored string and not some wrapped or deserialized form. Any other code that reads the lock value and expects the alarm code also needs a look.

The vehicle and generic-vehicle services have the same write-then-blind-remove pattern and need the same two edits. The class and method comments need updating too. A test should cover this sequence: connection A locks an alarm, the lock expires, B locks the same alarm, and A disconnects. B's lock must survive. In the normal case, A's own locks must still be removed.